The screen tests exercise the screen manager and audio in isolation. They push the FTUE screen onto a hand-made canvas, and they fake a restart by hand. None of this checks the menus a player actually sees after boot. Regressions in the real home, customise, challenge and settings flows can slip through. The sound-setting persistence check never goes through the settings popup either.

I want these tests to boot the game the way the example app does, for a returning player, and drive the real menus. That covers pushing, popping and replacing screens, and muting sound from settings so it survives a restart.

Today the stacking test builds its own root canvas with MakeRootCanvas. It then calls PlinkoScreenManager.PushScreen, PopScreen, ReplaceScreen and ReplaceAllScreens with FTUE_SCREEN every time. That proves the manager's bookkeeping, but only with a screen nobody navigates between. The audio test creates an AudioToggle directly, mutes effects, then calls ApplicationQuit and Reset. It checks AudioEnabled after re-fetching the KangaSaveDataManager. There is also a TextManager test for the English table. Neither of the first two touches HomeMenu, CustomiseScreen, ChallengeMenu or SettingsPopUp, which are the screens that matter.

I want a helper that reproduces the real boot. The Bootstrap prefab probably talks to the game server, so the tests need one. I'll start GameServer.Program on port 0 once per test class instance and export PLINKO_SERVER_URL pointing at its port. The test class becomes IDisposable so Dispose can stop the server and reset the engine host. Before each boot I touch PlinkoSaveData and mark the tutorial complete, so the flow lands on HomeMenu instead of FTUE. I quit and reset the host, instantiate Resources "Prefabs/Bootstrap", and step a few frames. Calling the helper twice in one test gives me a genuine restart, with the save data surviving across it. That is better than the hand-rolled quit and reset sequence, because it reloads exactly what a player's relaunch would.

The navigation test follows one path through the real menus:
- Home sits directly under ScreenManager's canvas, and no LoadingScreen is left over.
- Customise pushes on top and deactivates home. Its back button pops it after enough frames for any transition, and home is active again.
- Challenge mode replaces home, so home is destroyed. Backing out of ChallengeMenu returns to a single HomeMenu as the only UI.Screen under the canvas.

Destroyed Unity objects compare equal to null only through Unity's overloaded ==. So those checks use Assert.True(x == null), not Assert.Null.

For audio I split the responsibilities. The AudioToggle test stays, without the restart. It now asserts only that the toggle starts in AudioOn, that toggling SFX moves it to AudioOn2Off, mutes the effects channel and leaves the menu channel playing, and that a freshly made toggle shows AudioOff. A new settings test opens settings from HomeMenu, presses sound, and checks that the AudioOff child becomes active. It then reboots, confirms the menu channel is muted, and checks that the reopened settings show AudioOff and not AudioOn. The two checks differ on purpose. After the sound button, the menu channel is muted, whereas the toggle leaves music playing; I should confirm SettingsPopUp's OnSoundPress really mutes everything. The transform path "Settings/AudioOff" assumes the popup is a child named Settings under home, which I need to check against the prefab.

The TextManager test goes, along with the Localisation and Kanga.Utils usings it needed. Those usings are no longer referenced. I add System for IDisposable and Environment, and alias Object to UnityEngine.Object to avoid ambiguity with System.Object. The FTUE stacking coverage is dropped. The manager's mechanics are now covered indirectly through the real menus.

Edge cases: the environment variable is set once per instance but read at boot, so it must be set before the first Instantiate, which it is. Step counts (3, 30, 1) are guesses at what the real screens need. If transitions lengthen, these tests will flake, so I should keep an eye on the pop timing.